When fallback isolation cannot narrow a failing static-data batch, and the single resulting group still holds every item, the import retries that same batch through the normal targeted path. It should instead go straight to non-targeted fallback, with the original fallback reason kept, so the retry is not wasted.

Right now, for each StaticDataFallbackIsolationGroup that CreateFallbackIsolationGroups yields, I send it to BuildStaticDataImportFallbackChunk only when group.RequiresNonTargetedFallback is set. Every other group goes back through BuildStaticDataImportChunkFirst. If isolation cannot split anything and returns one group containing all of itemArray, that group is the same batch that just failed. Pushing it through the targeted chunking again probably repeats the failure, or loops. So I also treat a group whose Items.Length equals itemArray.Length as needing the non-targeted fallback.

A group like that may not set its own FallbackReason, so I pass group.FallbackReason ?? fallbackReason. That keeps the outer reason in telemetry. The pendingBeforeImport hand-off stays as it is: it is cleared after the first yield. Smaller groups still take the targeted path. A test should cover an isolation result that returns one group with every item and check that it yields exactly one fallback chunk carrying the outer reason. It should also check that a group covering only some items still goes through the targeted chunking.